A few scripts spell out System.Collections.Generic and System.Collections in full wherever they use List, Dictionary or IEnumerator. This makes declarations long and noisy. Tidy this up so the files read like the rest of the codebase, with no change in behaviour.

In the trap-placement script, the availableTraps list and the traps dictionary are declared and built with fully qualified generic names. That happens in the fields, in Awake where traps is created when null, and in the setup code that copies trapCollection.trapList before the budget loop. Two UI scripts do the same thing: one with its _runnerSymbols list and one with the FadeOutLater coroutine's return type. Nothing is broken. The long names just hide what the code does. The obvious fix is to import the namespace at the top of each file and use the short names.

An alias or a project-wide global import could also work. Per-file using directives are simpler and match the existing using block. One thing to check is that no type named List, Dictionary or IEnumerator in Deathrun.Data, Deathrun.UI, Deathrun.Network, DG.Tweening or UnityEngine would make the short names ambiguous. A clean compile confirms that. Behaviour, including the value 110 and the trap selection, stays exactly as it is.